An embedded command that carries its own argument and a wait, such as "LT:1(command):15", is parsed wrongly today. The command comes out as "LT" with the default wait, so both the argument and the requested wait are lost. The command should come out as "LT:1" with a wait of 15.

ParseAction strips "(command)" from the action and then splits the result on every colon. "LT:1(command):15" becomes "LT:1:15", which splits into three parts. The existing comment says that only the two-part command:wait form is treated as having a wait, so anything with three parts falls through to the default wait with the first piece, "LT", as the command. The argument after the first colon is dropped along with the explicit wait. The cause is that the code treats every colon as a separator, when only the last colon separates the wait from the command.

I'll use Regex.Split on ":(?=[^:]*$)" so the string splits only at the final colon. Any earlier colons stay inside the command, and the existing two-part handling can stay as it is. A command with no colon still gives one element, and a plain "GO:100" still gives two parts, so existing behaviour holds. I also need the System.Text.RegularExpressions using and a fresh comment. Since Regex.Split also always returns at least one element, the Length < 1 branch stays unreachable. A test should check that "LT:1(command):15" with a default wait of 100 yields exactly ("LT:1", 15).